In the editor for a user-defined Boolean variable, the default-value dropdown misbehaves in two ways. It opens showing the variable's current value instead of its configured default. Also, when I change the "true" or "false" text, the dropdown keeps showing the old texts until the data is written back, and my selection jumps to whatever the current value is. I want the dropdown to open on the saved default and show edited texts at once. It should also keep the choice I have made.

At initialization, cmbBoolDefault is filled from _definition.AsBoolean.FalseValue and TrueValue, with false at index 0 and true at index 1. The selection is then set from GetValueTypeSafe(), which is the variable's current value, not its Default. So the control labelled as the default opens on the wrong item whenever the value and the default differ. The fix at init is to select from _definition.AsBoolean.Default ? 1 : 0 and keep the same index mapping that OnPELMETRAWriteData relies on.

txtBoolTrueFalse_Validated has a related problem. It rebuilds the list from the stored texts on _definition, and those only change after OnPELMETRAWriteData runs, so an edit in txtBoolFalse or txtBoolTrue shows nothing new in the dropdown. It also resets SelectedIndex from the current value, which drops the user's unsaved choice. I will rebuild the list from this.txtBoolFalse.Text and this.txtBoolTrue.Text in the same false-then-true order. I will save SelectedIndex before calling PELMETRASetListDataSource and restore it afterwards. Re-reading Default there would also throw away an unsaved choice, so restoring the saved index is the better option.

One edge case is an empty box. It just gives an empty item, and the index stays valid because the list always has two entries. If SelectedIndex were -1 before the rebuild, restoring -1 is probably acceptable, but I should check how the control handles it. Tests should check three things: the dropdown opens on Default when it differs from the value, editing the true or false text updates the list labels on validation, and a changed selection survives that rebuild.